The admittance view model still depends on patient-module classes, filtering event data, the dependency namespace and a logger alias. Work on current-admittance lookup, bed-list grouping and filter options is moving into shared admittance code. The view model should carry only the dependencies it still uses.

Right now this view model imports ZenreNor.Mobile.Core.Dependency, Core.Filtering.EventData and Modules.Patient.Classes. It also aliases ILogger to ZenreNor.Mobile.Core.Logging.ILogger, even though Core.Logging is imported as a whole. The shared admittance pieces now read the patient's current admittance, build group headers and handle the planned and co-practitioner filter options. Once this view model's code goes through them, those imports are probably dead. The alias most likely existed because ILogger was ambiguous between Core.Logging and one of the other imported namespaces. I can't assume that, so I need to check it before dropping the alias.

Removing the using directives alone changes no behaviour. The risk is only at compile time. If any ILogger reference remains, it must still resolve to the Core.Logging type without clashing with a type from ZenreNor.MacAllan or another namespace that stays imported. Any leftover type from Patient.Classes or Filtering.EventData would also break the build. There is little to test beyond a clean build. The admittance list and filter screens should behave exactly as before.